The ModuleWorkspace view models carry using directives for namespaces that nothing in those files uses. In this content view model it is the ReadOnlyPropertiesCollections import. These stale imports clutter the headers and produce unused-using warnings. They should go, and build behaviour must stay unchanged.

This contents view model imports ViewModels.ReadOnlyPropertiesCollections alongside BaseClasses, ItemsCollections and Properties. Nothing in the file appears to reference a type from that namespace, so the directive is probably left over from earlier code. The sibling view models have the same problem with Behaviors, Factories, ModuleWorkspace.BaseClasses, Infrastructure.Exceptions and Infrastructure.Types. The fix is simply to drop the directive. There is no need for an alias or a fully qualified name, because no identifier in the file resolves through it.

The edge case to watch is an extension method or an attribute that resolves only through that namespace. Removing the import would then break compilation. A name clash is no risk, because dropping a using directive cannot make a name in the remaining usings ambiguous. A successful build of the project, with the unused-using warnings gone and the existing tests still green, is the check. No new test is needed.